The transport map view can crash, or lose its trip labels, when an itinerary has only one leg, for example a leg with no line attached. Building the start place, start authority, end place or end authority label then reaches for a second or second-to-last leg that does not exist. In that case the label should simply come out empty, without any exception, so that short or unusual trips still display.

The four label helpers in TransportMapView pick a leg by position. For the start labels they use the first leg when it is a real non-walking line, and the start place also uses it when it is a lone walking leg; otherwise they use `legList[1]`. At the end they use the last leg when it has a `Line`, otherwise `legList[^2]` or `legList[legList.Count - 2]`. The `?.` after those indexers looks as if it handles a missing leg, but it does not. An indexer past the end throws ArgumentOutOfRangeException and never returns null. So a one-leg list whose leg fails the first-leg test throws instead of falling through to `string.Empty`. In `GetTripEndAuthority` the handler catches only NullReferenceException, so this case is not covered either.

I'll switch these fallback lookups to `ElementAtOrDefault`. It returns null for an index past the end and also for a negative one, which is what `Count - 2` becomes with a single leg. The existing `?.` and `?? string.Empty` chains then work as intended. This keeps each expression's shape, and I prefer it to adding explicit `Count` checks in every branch. In `GetTripEndAuthority` a missing leg now yields null rather than an exception. A present leg with a null `Line` or `Authority` still hits the NullReferenceException path described in the comment there. Tests should cover single-leg itineraries: a lone walk, and a lone leg without a line. They should check that each helper returns without throwing, with an empty or null label wherever the fallback leg is missing, and that normal multi-leg trips keep their current values.